In the Fans crowd script, jump30 and jump50 have their odds swapped. jump30 makes each fan jump about half the time, and jump50 only about thirty percent of the time. Callers expect the method name to match the share of fans that jump, so the crowd reaction is too big or too small for the moment. Each method should do what its name says.

Right now jump30 loops over fans and triggers "jump" on a fan's child Animator whenever Percentage.fifty() returns true. jump50 does the same with Percentage.thirty(). The helpers compare Random.value against 0.5f and 0.3f, so the roll is done once per fan, and the two methods' odds are simply crossed over. The doc comments are crossed too: jump30's summary says Percentage.fifty and jump50's says Percentage.thirty. So the comments describe the buggy behaviour rather than the intent.

I'll swap the helper calls so jump30 uses thirty() and jump50 uses fifty(), and update both summaries to match. I'm keeping both method names unchanged, so callers are unaffected. Renaming or merging into one method with a probability parameter would be cleaner, but it would touch every call site. Call sites probably pick the method by name, so they are probably fine, but it's worth a look that nobody tuned around the swapped odds. A test should seed Random and check, over many calls, that jump30 triggers on roughly 30% of fans and jump50 on roughly 50%.